Sound playback calls across the GUI and minigame scripts don't agree on one set of names. The back button goes through a RendaVexBase namespace and alias that other scripts don't use. Others pass PlayType values under many different names. We want all callers on one consistent playback type so the project builds and each sound plays once.

CGuiBackButton imports RendaVexBase and a CStringTable alias called STR, and it qualifies the play mode as RendaVexBase.PlayType.Once when it plays SfxPress or the fallback CGuiButton.SfxPressDefault. Other callers of CAudioManager.Instance.Play use mode names that don't match each other: PT_SINGLE, SFX, eSinglePlay, ONCE, Loop_SameObject. Some files pull in PRG_Common namespaces as well. The cause is several naming schemes that were never reconciled. I'm aligning every caller on a single PlayType whose member is Once, reachable without a namespace prefix. That means I drop the RendaVexBase using and the STR alias here. The alias probably has no remaining use in this file, but I still need to check that before deleting it.

The "#NONE#" guard and the fallback order stay as they are. In the collect task, the finish sound changes from Loop_SameObject to Once, so I update its comment to match. That check treats "not playing" as done, so it should now finish instead of possibly waiting on a loop. A test should confirm that a back press plays SfxPress once, falls back to the default sound when SfxPress is empty, and plays nothing when it is "#NONE#".